When a saved card in a customer's wallet is chosen for a debit/credit change, the debit/credit value is taken silently from a shared option instead of being picked for that card. Staff should choose debit or credit per card in a dialog and see the customer's wallet list reload with the saved choice.

Today the wallet handler in the CRM view model casts the argument to CustomerWalletDetails and stamps it with SelectedDebitOrCreditOption. That value comes from a view-model-wide DebitOrCredit list seeded with "Credit" and "Debit". It then calls SetCreditOrDebitToCustomerWallet with CustomerWalletsLoaded as the callback. So the choice is not tied to the card. I want that handler to open AddEditCustomerWalletPopup, owned by addCustomerPopUp and given this view model's EventAggregator. The popup reports back by publishing SavedWalletRefresh carrying the card with its chosen CreditOrDebit. With that, the shared DebitOrCredit list is no longer needed.

In OnImportsSatisfied I subscribe OnSavedWalletRefresh next to the existing RefreshLedgerEvent subscription. The handler must ignore payloads that are not CustomerWalletDetails. It should match on Id against CustomerWallets so that only a card in this customer's list is updated. The popup probably holds its own copy, and another customer's card must never be touched. A test should pin down both outcomes: a matching Id sends the choice and reloads the list, and a null or unmatched payload does nothing.